The record/replay test helper cannot exercise what happens when someone opens the Browse file dialog and then cancels it, so nothing checks that cancelling leaves things alone. After cancelling, the chosen path should stay in the path box, and the saved records file should still hold what was written. The test should guard against a cancel wiping or overwriting the user's file.

The test helper Click starts a 50 ms timer, then presses the named button. Each time the timer fires, it looks for any visible form whose type is named DialogForm. When it finds one, it types the given path into the dialog's plain drop-down ComboBox and presses the Open or Save button. There is no way to dismiss such a dialog. Passing a null path would just set the combo text to null and still confirm the dialog. So a Browse-then-cancel flow cannot be tested. I want null to mean "cancel": find the dialog's button whose text is "Cancel", press it, and move on to the next dialog with continue, skipping the typing. The default for path is already null, so any existing call that hits a file dialog without a path would now cancel instead. That is probably fine, but it is worth checking the other call sites. This relies on the dialog having a button labelled exactly "Cancel". If it doesn't, First will throw inside the timer.

In the save scenario, after Bt_Save_Records reports "Save Done!", I click Bt_Browse with no path. Then I check two things. Tb_Path must still equal the file, so a cancelled browse keeps the earlier choice. The file on disk must still contain "Tx_Disable", so cancelling did not truncate or rewrite it. The existing reload through Loaded(file) after the form closes also still runs.